The seven zodiac animals of a LotteryIssue get assembled by hand from Animal1 through Animal7 in several places: this view model, another view model, a history-back module and a history-stand service. I want a single shared way to get an issue's animals, so the ordering lives in one place and can't drift between copies.

In this view model a private helper, ZodiacsOf, builds an array of Animal1..Animal7 for each issue, and the rows passed to the ranking task are issues.Select(ZodiacsOf). Other places repeat the same seven-element literal inline. LotteryIssue already exposes Numbers as an array of Ball1..Ball7, so giving it a matching Animals array in the same order is the natural home. It needs to be NotMapped and JsonIgnore so it doesn't become a column or show up in serialized output. Once it exists, ZodiacsOf can go, and each call site reads issue.Animals.

The one snag here is the element type. Animals is string[], but the rows list was a List<IReadOnlyList<string>>. So I project with ToList<IReadOnlyList<string>>() to keep the type the downstream Task.Run code expects, and I don't touch that code. Every access allocates a new array, the same as the old helper, so behaviour stays the same. A test should confirm that Animals returns Animal1 through Animal7 in order. It should also confirm that index i lines up with Numbers[i], because the display strings pair them by position.